Two of the antenna firmware update tests begin with the same seven-step setup, copied into each. Both plug the antenna in, allow the Catalyst DA1 prompt, turn on the developer option, tap Update Firmware and wait for the DFU boot loader prompt. Any change to that flow has to be made twice and the copies can drift apart. I want that setup written once and shared, with each test's behaviour unchanged, so future update tests can reuse it.

Right now the successful-update test and the test that pulls the antenna out mid-update each start inside a try block with the same sequence. That sequence runs "menu", "tap Positions" and "antenna in", then waits for the Catalyst DA1 access prompt and allows it. It sets Settings.AntennaFirmwareUpdate to true through Phone.Send, waits for the Update Firmware button, taps it, and waits for the DFU boot loader prompt. After that the two tests diverge. One allows the boot loader and goes on to the Installer prompt. The other runs "antenna out" and expects a Failed button. The file already has a small helper, EndAntennaUpdate, for the shared cleanup, so a matching private helper for the shared start fits the existing style better than a base class or a parameterised test.

I'll stop the helper at the wait for the boot loader prompt and not include the next "allow". That is the last step both tests share, and the failure test must not allow the boot loader. The helper is called inside each existing try block, so when setup fails partway the cleanup path still runs exactly as before. Nothing else needs to change. The check afterwards is that both tests still take the same steps in the same order and reach the same assertions: the Installer prompt in one and the Failed button in the other. This is purely a restructuring, so no new test is needed.